The localized-string accessors in ResourceStrings have meaningless names (GetLocalizedText1 through GetLocalizedText5), so callers like the log viewer's window title and "All Events" entry don't say what text they fetch. Names should reflect the resource they return so the code reads clearly.

In LogViewModel, WindowTitle formats the event count into ResourceStrings.GetLocalizedText5(), and the event-source list is seeded with an empty-SourceID entry named by GetLocalizedText1(). Nothing at the call site says these are the "View Log - [{0:N0} Log Entries]" title and the "All Events" label. Every ResourceStrings accessor is numbered this way, even though each one already looks up a clearly named key: msgAllEvents, msgDeleteListItemPrompt, msgRunPluginPrompt, msgRunPluginPromptWithDatabase and msgTitleLogView. I'm naming each method after its key (MsgAllEvents, MsgTitleLogView and so on). That keeps the mapping obvious and avoids inventing a second naming scheme.

This is a rename only. The lookups, format arguments and the empty-SourceID default stay as they are. Any other callers of GetLocalizedText2 through GetLocalizedText4 need updating too, so I'll search the project for them. I'm tidying a few similarly vague names in the views at the same time. Since behaviour doesn't change, a build plus a quick check that the log window title and the first event-source entry still show the right text is enough.